The bit helpers in xNeutrinoAdminStructures never clear a bit. When the byte and UInt16 conversion methods are asked to turn a bit off, the value comes back unchanged. Flags that should be reset stay set, so stored admin structures keep stale flags. Clearing must work for both widths.

In the else branch of both the byte and UInt16 helpers, the result is computed as the value XORed with BitPosn twice. Two XORs with the same mask cancel, so the expression just returns the original byte or var1. The "Stay" comment suggests the intent, but the branch is meant to turn the bit off, and today it leaves an already-set bit set. The fix is to AND the value with the complement of BitPosn. That clears exactly the masked bits and leaves the others alone. It also leaves an already-clear bit clear.

One XOR would be wrong: it toggles, so a clear bit would become set. Convert.ToByte and Convert.ToUInt16 still wrap the result. They should not throw, since the AND cannot exceed the input's range, though the exact mask type still needs a look.

Tests should check clearing a set bit, clearing an already-clear bit, and that the other bits are preserved, for both widths.